In the heat pump code that looks for the nearest grid points around a flow temperature (TVL) and brine temperature (TSole), the local variable used in the LU search and in the RO search is called thisminLO. That name refers to neither corner, which makes the lookup hard to read and review. The wanted result is that each name matches its corner, with behaviour unchanged.

The nearest-point search computes a distance with euclid. It measures from the query, rounded to integers, to each dictionary key pair. When that distance is strictly smaller than the current minimum, it stores the new minimum and the point. In the LU block the temporary is named thisminLO, although it is compared against minLU and written to minLU and LU. The RO block, under the item1.Key >= TSole condition, reuses the same thisminLO name and feeds minRO and RO. A reader sees LO and could easily think the wrong corner is being updated. It also invites a real copy-paste slip later on. I will name the temporaries thisminLU and thisminRO so that each one matches the minimum and point it updates.

This is a rename only. The rounding, the strict less-than tie-break that keeps the first point in enumeration order, and the conditions all stay as they are. Both variables are block-local, so nothing outside these blocks depends on the names. Any other corner searches in the file probably deserve a quick look for the same mismatch. A test should confirm that the selected LU and RO points for fixed inputs, including fractional queries and ties, are identical before and after.